When a report finishes normally, its journal entry is recorded as Error. Only Cancelled runs get their own status, and everything else falls through to Error, so a clean run looks like a failure. Successful runs should show as Success, while cancelled and failing runs keep their current entries. The report's finished notification should also reach the handler meant for it, not the completion alert.

Right now the report is given an ExecutionFinished handler pointing at ShowCompletionAlert, runs through report.Execute, and is then unsubscribed by removing a new delegate for the same method. After that, journalStatus2 starts at NotStarted and a switch on report.Result sets Cancelled for Cancelled, while every other result, including the default, becomes Error. No branch produces Success, which is why good runs are journaled as errors. The smallest fix is an explicit Success case that sets JournalStatus.Success, placed beside Cancelled. I'll leave the Error fallback as it is so unknown or failed results are still flagged, and update the comment above the switch so it describes the new mapping.

The finished event should go to ExecuteReportAsync instead of ShowCompletionAlert. Detaching only works when the removed delegate names the same method and target as the added one. So the += and -= lines must change together, or the new handler would stay attached after a normal return. A test should check that a Success result is journaled as Success, Cancelled as Cancelled, and any other result as Error. It should also confirm that the finished handler fires for the run and is no longer attached once Execute returns normally.